Today a route video plays on a ride only when it has been downloaded in full. Otherwise the ride has no video at all, even though the CDN hosts one. The route's AR riders and objects never appear either, because nothing ever fetches a route's AR data. I want a ride without a download to stream the video in the quality the user prefers. I want an AR route's AR data to come with the ride, either from disk or from the CDN. It should also be kept beside a downloaded video and be deleted together with it.

The video manager can keep one downloaded video per route under the large-data folder, in videos/<route id>/. It can also pause, resume, cancel and delete that download. The training screen's InitVideo returns early unless a video info exists, its status is Done and the route has at least two video points. The screen's ArData is a property that nothing sets, and its own comment says that nothing in this cut of the app downloads AR data. So a ride without a finished download is plain, and AR never shows.

Two things are missing in the manager: a stream address for a route, and a way to obtain AR data. For the stream, I'll add GetStreamUrl(RouteInfoData). It reads VideoQuality from AppSettingsManager, falling back to AppSettingsData.DefaultVideoQuality when nothing is stored. It sorts the route's videos by Quality and takes the best one not above the preference. If every video is above it, it takes the lowest one. A route with no videos gives null, so the caller can simply skip the video. The base-plus-path join is already written inline in DownloadAsync, so I'll lift it into a CdnUrl helper and use it in both places.

For AR data, I can see two ways: always fetch from the CDN, or store it with the video. Offline riding is the point of downloads, so the AR file has to live beside the video. Its name comes from the CDN path routes/<id>/ar/ardata.json.gz. GetARDataAsync reads that local file when it exists and otherwise makes one GET through HttpRequestManager on the Main queue. On success it parses the bytes with ARData.LoadFromByteData. On any failure status it returns null, because a route without AR data is normal. The AR file is fetched only after the video finishes with status Downloaded and while the download is still Running, so a cancelled or paused download doesn't pull it. It's also fetched only when RouteManager's cached detail says SupportsAr. If the detail isn't cached, the null check skips the AR file, and the ride then falls back to the CDN. This fetch goes on ServiceRequests, the same queue as the video. Deleting a video must also delete the AR file, or it lingers in the route's folder and would be read in preference to fresh CDN data.

On the screen side, InitVideo should need only the video points. It uses the file when the download is Done and the file exists. Otherwise it streams from GetStreamUrl. It passes a VideoSource so the controller knows which kind it has. ArData becomes settings.ArData, so whatever sets up the ride has to fetch it before the screen starts. That wiring is in other files and still needs a look.

There are some edge cases to keep in mind. A failed AR download after a good video leaves the video marked done with no AR file, but the CDN fallback covers that. A stale .part or missing file falls through to streaming. Also, File.Exists(null) is false, so the null file path is harmless.

Tests should pin down several things. Without a download, the ride streams the preferred quality, and the server sees the expected video request. The AR riders exist in that streamed ride. A full download leaves ardata.json.gz beside the video. A ride after that download places riders and objects, and in that case the server log should show exactly one /ar/ request, the one from the download, which shows the ride read the local file rather than fetching again.